When a utility item sits in one of the mod's extra utility slots and is also the player's vanilla utility item, it counts twice. Its durability drains twice as fast, its weight is added twice, and its eitr regen bonus is added twice. Each equipped utility should count exactly once.

Three patched methods each loop over slots.Utilities. The first drains durability through ValheimAccess.DrainEquippedItemDurability. The second adds m_shared.m_weight to __result. The third adds m_shared.m_eitrRegenModifier to __result. They accept any item that is non-null, m_equipped and has m_shared, and the first also requires m_useDurability. The vanilla code probably already handles whatever sits in the Humanoid's m_utilityItem field. If one of our slots holds that same instance, it gets processed a second time. The fix is to skip any slot item that is reference-equal to ValheimAccess.GetEquipmentItem(__instance, "m_utilityItem") in all three loops. I compare by reference, not by item name or prefab, because two separate copies of the same kind of item in different slots should still each count.

GetEquipmentItem may return null when nothing is in the vanilla slot. The inequality check then passes every non-null item, so that case behaves as before. I'm calling the lookup inside each iteration, which is slightly wasteful but keeps each condition self-contained.

A test should equip one utility item that occupies both m_utilityItem and an extra slot. It should check that weight and eitr regen include that item's value once and that durability drops at the single rate. Items only in extra slots should still count.